The print-detail settings page still refers to file formats and sensor types by names the rest of the solution has moved away from. Elsewhere, version-gated controls now state their required format as the MLV6 generation. Here, the generic "format1/format2" labels remain, and so do the older line/mark sensor names. The page should follow the current identifiers. Version gating must behave as before: the sensor-type-command checkbox, sheet direction index 1 and the clearing horizontal alignment checkbox. The cut position must still switch on for the same sensor types on Telrivia printers.

This page makes two kinds of decisions from enum values. First, when the device is a Telrivia printer, a switch over `oDesignSettings.SheetSettings.SensorType` sets `bCutPos` to true for four sensor types: `LINE_LAPEL`, `LINE_LAPEL2`, `LINE_MARK` and `NonSensor`. Second, several controls are gated on the file format and version. `chkSendSensorTypeCommand` is disabled when the version data says the file is `format1`. Without version data, it is disabled when an open file is not at least version 1 of `format2`. Sheet direction index 1 and `chkClearingHorizontalAlignment` need `format2` at version 8 or later. Those two checks use either `m_oFormatFileVersionData` or `Manager.File.MLFile.IsFileVersionAtLeast`.

Other callers now pass `EnumMLFileFormat.MLV6` to `IsFileVersionAtLeast`, `IsMLFileVersionAtLeast` and `SetUIComponentEnabled`. They previously passed a scatter of names such as `xml`, `V5R9`, `Serial`, `Basic`, `B` and `V4_55`. This page still uses `format1`/`format2`, so it is out of step with the rest of the solution. My reading is that `format1` is the MLV5 file generation and `format2` is MLV6. The page's own comments support this: "Format1 files" is the legacy case that leaves the checkbox disabled. So I map `format1` to `MLV5` and `format2` to `MLV6`. I keep the version numbers passed alongside them (1 and 8) exactly as they are.

For the sensor switch, I need the current members that stand for the same four cases which enable the cut position. The current set is `CenterHoleTag`, `SideHoleTag`, `RoundRectTag` and `IMarkTag`. I will double-check against the enum definition that these are the right four. Getting this wrong would silently change which sheets get a cut position, and the compiler would not catch it.

I could keep the old names as obsolete aliases in the enums instead of touching call sites. I prefer to rename at the call sites. Aliases would leave two spellings for the same format, and the other callers are already being moved to a single name. I also update the comments that mention "format2 version 8" or "Format1 files" so they read MLV5/MLV6. Otherwise the comments would describe a format name the code no longer uses.

The branching structure stays the same, including its edge cases. The null-version-data path for the sensor checkbox still guards on `Manager.File` and `Manager.File.MLFile` being non-null. When neither version data nor an open file exists, `bTempInvalidMode` is false and the checkbox is shown. The sheet direction and horizontal alignment checks read `Manager.File.MLFile` directly, and their comment says they expect a file to be open. I am not changing that assumption here. The later override after `SetUIComponentEnabled` for direction index 1 also stays as it is.

A test should pin down the gating outcomes under the new identifiers. First case: version data reporting an MLV5 file must leave `chkSendSensorTypeCommand` disabled. Second case: an MLV6 file at version 8 or later must hide `btnSheetDirectionWarn` and enable `chkClearingHorizontalAlignment` when direction index 1 is selected. Third case: a file below version 8 must show the warning and leave the checkbox disabled. For the cut position, each of the four tag sensor types on a Telrivia printer should yield `bCutPos` true. One sensor type outside that set, and any non-Telrivia device, should leave it false. Any other files still naming the old enum members need the same update, so I will search the solution for remaining references.